Under a day-month culture such as Spanish, the planner shows no cards or the wrong ones. The date range it uses to select cards is written out in the current culture's date format, so the database reads the days and months wrongly. Cards should load the same way whatever the thread culture is.

When the planner loads cards for a mode, it builds a BETWEEN filter on the card date column. DateStart and DateEnd go into that filter with a plain ToString(), which uses the thread's culture. Under en-US the text happens to parse. Under es-ES it comes out day-first, and the database either misreads it or rejects it, so the card list is empty or wrong. The fix is to format both bounds with the fixed SQLUtilities.DateFormatPostgre format. Passing the dates as parameters would be cleaner, but the where clause is assembled as a string and joined with PlannerFilter, so a fixed invariant format is the smaller, consistent change. Other places that build date literals from culture-sensitive ToString() probably need a look too.

For the test, I extend the existing planner config test. It switches the thread culture to es-ES, loads sysTestTask again with a 2030-05-08 start date, and asserts the titles Plan, Build and Test in order. That date is a good choice because swapping day and month (8 May versus 5 August) gives a different range. The original culture is restored in a finally block so other tests are not affected.